The view lookup in the Adhoc MVC layer casts `wnd` to `void*` before passing it to `Module1.FindViewWnd`. That cast is redundant and adds noise to code that is already full of pointer arithmetic. The call should read cleanly, and how it resolves the view must not change.

Right now the method passes `(void*)wnd` and `viewModel` to `Module1.FindViewWnd`. It casts the result to `AdhocVisualItemWnd*`, reads the int at offset 84 as a GCHandle, and returns its target as `IAdhocViewView`. The `void*` cast probably does nothing, because the parameter presumably already takes that pointer type or converts to it implicitly. I still need to check the `FindViewWnd` signature so that dropping the cast doesn't pick a different overload or stop compiling. The same cleanup goes into the sibling `FindStackPanelItemWnd` call, the `Module1.delete` calls and the `lParam` null assignments elsewhere. That keeps the style consistent instead of fixing one call in isolation.

Nothing about behaviour should move. The pointer value, the offset 84 read and the GCHandle cast all stay as they are. A test only needs to confirm that the project builds and that a resolved view still comes back as the expected `IAdhocViewView`.